The game tests each carry their own private copies of the same small helpers: putting the local player at a spot, spawning a prefab, giving an item, pressing or holding a button, using something from the hotbar, aiming the camera at a point, reading the last on-screen message and clearing nearby drops. The Asksvin harness, saddle, riding and chest-rope tests are one such file. The copies already differ in small ways and have to be fixed one file at a time. These tests should use one shared set of helpers, and every test should keep checking exactly what it checks today.

Today this test class ends in a block of private statics. Place moves Player.m_localPlayer, sets its Rigidbody position, zeroes its velocity and looks along +z. Spawn instantiates a ZNetScene prefab. Give adds one item and looks it up again by its shared name. Press holds a button down for one 1/30 s StandInLoop step and then leaves it up for one more step. Hold sets a button, runs TestGame for the given seconds and releases it. UseFromHotbar asserts that the item sits in row 0 and presses "Hotbar" plus its column plus one. Last returns the last entry in MessageHud.StandInMessages. Aim corrects the look direction eight times for the camera's height, distance and offset behind the eye, then runs 0.1 s. Clear also walks ItemDrop.s_instances and destroys anything within 20 m of the player.

The mobile cannon and gathering tests keep near-identical copies of these helpers. That duplication is the problem: every copy can drift. The cannon test's Give already takes a count, and the gathering tests have their own Gather class. I am moving all of them onto one shared static class, Play, which holds Place, Spawn, Give, Press, Hold, UseFromHotbar, LastMessage, Aim and ClearDrops. The other way out, a common base class for the test classes, would push inheritance onto tests that are otherwise independent. A static helper class is just called by name, which is why I prefer it.

The signatures are not one-for-one, so each call site needs care. The shared Press takes how long the button is held and how long it stays released. To keep the current timing of one frame down and one frame up, I pass Play.Frame for both. The comment on Frame says it is one frame of the 30-per-second loop, which matches the old 1/30 s step. Hold now takes the seconds first and the buttons after, so Hold("Backward", 2f) becomes Play.Hold(2f, "Backward"). I have to reorder every call, or the buttons or the seconds will end up in the wrong argument. UseFromHotbar no longer takes the player, so I drop that argument. Last becomes Play.LastMessage. Give without a count presumably gives one item, as the cannon test's one-ball call suggests, but I should confirm the shared version still returns the item it added.

There are a few edge cases. The shared Place only touches the Rigidbody when there is one, and it looks ahead by default, so these tests still face +z as the riding and rope tests expect. I still need to check that the shared UseFromHotbar keeps the row-0 assertion, because the old one failed loudly when an item did not land in the hotbar. The local Clear and Saddle stay in this class because they are specific to the Asksvin tests. Clear now calls Play.ClearDrops with the same 20 m radius, and it still removes the harness and saddle from the inventory. The shift-use on the beast still sets AltPlace around the Use press, as before.

Beyond this file, the cannon tests and the gathering tests move to Play in the same way. Gather.Stand becomes StandToGather, Gather.Leave becomes LeaveGathering, and Near moves over as well. Any other test file with its own copies of these helpers should move too, so that nothing keeps a private variant. Once nothing uses the old helpers, any that are left should be deleted.

No test changes meaning here. The existing assertions are the pin. They check the harness message, the refusal reasons, the harness dropping with the saddle, the backward walk of -1.7 to -1.2 m over two seconds, the 10 to 60 degree yaw, and the rope's lead and let-go distances. These are sensitive to frame timing, so they will catch any change in what Press or Hold actually do. I will run the whole game suite afterwards, not only this class.